The FlowScreens code has placeholder and misspelled names that make it harder to read. Examples are lambda parameters called param0 and param1, a one-use temporary for the searching text, and typos like watchDeatails and SetDelinedOffer. Rename and tidy these without changing behaviour, so the code is easier to maintain.

In this file the dispatcher callback is an Action<string, string> whose parameters are named param0 and param1. The comment already says they are unused and that the body reads the captured repName and folderName. Renaming them to rep and folder tells a reader what the two strings are. Removing them or switching the body to use them would change the delegate or its behaviour, and this is meant to be a rename only. Inside the try block, strMessage is assigned once and then copied straight into downloadxofy.Text. Assigning the ResourceManager.GetString("SEARCHING_TEXT", folderName) result directly gives the same outcome, and it stays inside the same folderName null check and catch.

The same cleanup pass covers the other FlowScreens files. It fixes watchDeatails, SetDelinedOffer and radio_yp, renames richContent, updatedetails and ra, and drops a redundant enum cast. Every use of each renamed field and method has to move with it, including the comment that names SetDeclinedOffer. A build plus a quick check that the searching text still shows is enough, since nothing here is meant to change behaviour.